The cross-section context menu no longer builds against the current context-menu item API. Its items are still built with the old header and iconName arguments and use icon and parameter-kind values that no longer fit. The "Edit connections" entry needs to open the cross-section point-connection editing rather than the generic edit mode. The menu should compile and keep offering its Edit and Edit connections entries.

Right now the cross-section menu builds its two ContextMenuItemViewModel children with header and iconName arguments and uses Icons.Edit.CrossSection as the icon. The rest of the context-menu code now builds items with text, automationId and imageKey. I'll switch both items to that form. I'll pass null for automationId, since nothing here needs a specific one, and use Icons.Edit as the image key. The "Edit connections" entry currently sets Kind to InfrastructureParametersKind.Edit, which does the same as the plain Edit entry. I'll give it InfrastructureParametersKind.CrossSectionPointConnections so the toggle command can tell the two apart. Whether the infrastructure tool handles that kind still needs a look.

The check that sets addEditConnections goes through road.CrossSections and each node's Children. Those members probably aren't there in every domain build. Other providers already fence domain-specific lookups with OTHER_DOMAIN_VERSION, so I'll do the same here rather than rewrite the lookup. The catch is that in builds without that symbol, addEditConnections stays at whatever value it had before the check. So whether "Edit connections" shows up there depends on that initial value, and I should confirm it is what we want. A test should check that the Edit item is always added, and that "Edit connections" carries the CrossSectionPointConnections kind whenever it appears.